Shape locking only works on normal slides. In Slide Master view, locking or unlocking should act on the layout or master being edited, so that template shapes can be protected, but today the commands only look at the selected slides. I want the Slide Master lock and unlock buttons to write the locks into that layout's part of the file and remove them again. The regular slide case must keep working when shapes are locked one after another. The tests should also cover Ctrl-adding to the selection with "select same attributes".

Today LockSelectedShapes collects the ids of the selected shapes and takes the slide index from sel.SlideRange(1). Rewrite then saves the deck, edits that slide's XML through SetLocks, and reopens it. UnlockSelectedSlide does the same for every slide in the selection's SlideRange. Neither asks which view the window is in, so in Slide Master view the edited shapes belong to a CustomLayout or Master and not to any slide. The command either fails or edits the wrong part. That is the real gap, and most of the work is in ShapeLocker.

I plan to ask the window whether it is in ppViewSlideMaster and, if so, take View.Slide as the thing being edited, whether layout or master. Rewrite then gets that object next to the slide indexes and finds the matching part in the package. It would be tempting to reuse the slide-index path, but layouts have no slide index. So the part has to be found by order: masters follow the order of the designs, and each master's layouts follow the order of its CustomLayouts. When unlocking in master view, no shapes need to be selected, and the "please select the slides" message should only appear when there is neither a slide selection nor an edited master.

For the tests, CountLocks currently reads only the single slide part. I'll give it an optional layout name. When one is passed, it looks among the SlideLayoutParts of the single master for the one whose CommonSlideData.Name matches, and counts the ShapeLocks descendants in that part's RootElement. The new master-view test adds a rectangle to CustomLayouts(6) and saves. It enters master view on that layout with the shape selected and clicks LockShapesSM. The test expects zero locks on the slide and one on the "Title Only" layout. It then goes back to the layout with nothing selected, clicks LockShapesRemoveSM, and expects zero. This relies on the sixth layout of the default deck being named "Title Only", which is probably true for the stock template, but I should confirm it. I also need to check that the test host has a SlideMasterView helper taking a layout index and shape names, and a HoldCtrl helper, or add them.

The existing lock test locked one shape and counted one. I'll make it select R1 and lock, then select R2 and lock, and expect two locks. That pins down that a second lock is added to the earlier one instead of replacing it. It also proves the reopened presentation can be used again for the next command. The test still checks that the file path is unchanged and that unlocking clears everything. To select by name after the reopen, the boxes need names, because the old Shape references no longer point at the live presentation.

Separately, I'm adding a test for SelectSameAttributes with Ctrl held. R1 and R2 are selected, and R3 shares a height of 60 with R2. The dialog's "Height" box is ticked and the dialog confirmed with OK. The expected result is all three selected, so the existing selection is kept and matches are added. HoldCtrl is released in a Finally block so a failure cannot leave Ctrl held for later tests.

Edge cases to keep in mind: the master itself, not only a layout, is being edited; and a text selection in master view should still be treated as a shape selection, as it is on slides.